The running-time display for the current work order uses a local variable named `timePast`. The name is awkward and does not say what the value is, which is the time elapsed since the stored UTC start. The same name appears in the view and in the view model. Rename it in both places so the timer code reads clearly and stays consistent. Nothing the user sees should change: the same "hh:mm:ss" text, the same one-second ticking, and the same stop conditions.

Today the view subtracts `UserCache.Instance.Config.CurrentWorkOrderStarted.Value` from `DateTime.UtcNow` into a local `timePast`. It formats that with `@"hh\:mm\:ss"` into `Duration`. It does this once for the stopped case and once in `InitTimer`. Inside the `Device.StartTimer` callback it reassigns the same local every second, and the lambda captures it. The view model repeats the pattern for `CurrentTimer`. I want a name that says what the value is, and `elapsed` fits because the value is a TimeSpan of elapsed time. This is a pure rename. I am not extracting a helper for the repeated subtract-and-format lines, although they are duplicated. That would be a separate refactor and would widen what I have to review.

The rename must cover every use in the view and the view model so that nothing still refers to the old name. That includes the captured variable inside the lambda, because the callback reassigns the outer local rather than declaring a new one. The existing behaviour stays as it is. "hh" shows only the hours within a day, so whole days are dropped, and the comments say so. Returning false still ends the timer. A test is hardly needed beyond a successful build. If one exists, it should keep checking that a known start time produces the expected "hh:mm:ss" string.